In a parameter view with NumSort='true', rows whose ID is not a number come out in an unreliable order. Numbered rows should still be sorted by number first. Non-numbered rows should follow them in the order they are written in the layout XML. Today two non-numeric rows can swap or scramble, so the settings page does not match the layout authors wrote.

The numeric comparer parses both IDs with int.TryParse. When the left ID fails to parse, it returns 1 at once, without checking the right one. So two non-numeric IDs, such as "a" and "b", each compare as greater than the other. The comparison is not consistent, and the sort can place those rows in any order. The fix is for the case where the left ID fails to parse: return 1 only when the right ID parses, and 0 when neither does. The existing path for a non-numeric right ID still returns -1. Numeric-before-non-numeric then holds from both sides, and two non-numeric IDs count as equal.

Equal is not the same as "layout order" unless the sort that uses this comparer is stable. I still need to check how it is called. A stable ordering keeps ties as written, but a plain List.Sort may not. The test should use one numeric ID and two non-numeric ones, listed in layout order. It should check that the names after the first entry come out as Speed, Delay, Magazine. Skipping the first entry probably steps past the category header, as the existing test does.